The halo test for the touch node builds its own object in code, with a Halo child, a TouchIcon child holding a UISprite and an event delegate, and the node component. If the real prefab's layout or settings differ, the test can pass while the shipped node is broken. The test should run against the real prefab.

Today TouchNodeHaloShrinksInASequenceThatPausesResumesAndReportsAMissAtItsEnd makes a bare "TouchNode" GameObject, attaches a "Halo" child and a "TouchIcon" child with a UISprite named "icon_1" and an NGUIEventDelegate, then adds SingleTouchNode. That copy of the structure is only as correct as my memory of the prefab. Any child the component looks up, or any field the prefab sets, can drift from it unnoticed, so the test says nothing about what actually runs in the scene.

I'll load the node with WJUtils.InstantiatePrefab("Entities/P006/Prefab/SingleTouchNode") and take the SingleTouchNode component from it. I'll get the halo with transform.Find("Halo"), so the prefab must still have a direct child by that name. If it's renamed the test fails early, which is what I want. haloDuration is still forced to 1f so the timing stays fixed. Whether the prefab's own icon sprite name matters to the assertions still needs a look.